After a player learns skills in the skill learning window and closes the skill window, the in-combat skill bar at the bottom right does not show those skills. The learned skills should appear in their slots with their icons. Slots for skills not yet available should stay locked and show the level at which they open. The skill bar is what players use to fight, so it has to reflect what was just learned.

Today the learning test in GrowthJobsTests closes the learn window, then closes SkillWin, and only waits for the skill grid to disappear from the screen. Nothing checks the fight widget's skill list, and that list does not update after learning. It probably builds its slots once from the skill state at creation and never rebuilds them when a skill is learned. So slots one and two keep showing their OpenLv lock label, even though skills 1401001 and 1401002 are now learned.

The fix is to have the skill bar react to the learn event, which happens in other files, probably the skill bar widget and wherever learning is applied. On the test side I check the bar under FightWidgetsDownRight(Clone)/SkillList. Because the refresh may land a frame or so after closing, I don't assert right away. Instead the screen wait waits until the Skill1 and Skill2 OpenLv labels are gone, along with the grid. Then I assert that Skill1 shows icon skill_1401001 and Skill2 shows skill_1401002. I also assert that Skill3 still shows "OpenLv: Lv.1". That pins the edge case where a refresh wrongly unlocks every slot, not just the learned ones.